In ConfirmationCoordinator, the helper that packs a tester and server address into one integer key puts its bytes in a local called `b`. That name says nothing about what the bytes are, so the packing is hard to read. Give the buffer a descriptive name and keep the behaviour exactly as it is.

The helper builds a four-byte array from testerAddress and serverAddress, low byte first for each. It then reads the array back with BitConverter.ToInt32 at offset 0. The comment above it explains the layout: tester goes in the low 16 bits and server in the high 16 bits, so tester 0x0E80 with server 0x1001 gives 0x10010E80. The only problem is the local name `b`, which makes a reader work out what the buffer is for. I'll rename it to `keyBytes` so it matches the comment's idea of building a key.

This is a rename inside one method, so only the declaration and the ToInt32 call need to change. The byte expressions and the offset stay the same. Nothing outside the method can see the local. I'm not changing the packing approach, for example to shifts or a different endianness handling. That would be a behaviour concern, not a naming one. If there is a test for this, it should still see the documented 0x10010E80 result for that example pair.